The built game scene has several gaps. Its sounds carry no allowed states, so nothing in a run is cleared to play. The game-over alert (the coin-doubler offer, the score-post prompt) has no title, message or buttons, so it cannot be read or answered like the menu's alert. Blood emitters' particle systems loop forever, so the emitters never go back to their pools, and the head blood emitter has no particle system at all. A sword that cuts the neck never reaches the head. The run should behave the way the real scene does.

Today `Game()` builds the run scene without setting the scene-wide sound states first. `Sounds` fills an empty `m_AllowedStates` from `s_SoundStates`, or from `s_WindowSoundStates` when the sound's root is named "UI Root". Both start as empty arrays. Main menu and missions now set their own state at the top of their builders, so the game scene has to do the same, and before anything calls `Sounds`. For the world I use `s_RidingStates`. A pause pauses the world's sounds and the game-over menu stops them, so those states stay out. Windows under the UI root also need to sound while they are showing. That means the riding states plus Pause, WaitingResurrection, GameOverMenu, MissionResultMenu, Restart and ReturnMainMenu. Because these are static fields, forgetting to set them would quietly leave whatever the previous scene builder set. Setting them at the very top avoids that.

The alert in the game scene is a bare `AlertUI` with only `m_CoinDoublerAd` set. It has no labels and no buttons. The main menu builds its own full alert inline. I could copy those four lines into the game scene. The better move is one shared `AlertWindow(ui)` that builds title, message, confirm and close, and also hooks the confirm button's click to `Confirm`. That gives both scenes the same window, and a player can tap buttons by name instead of calling methods on `AlertUI` directly. The game scene then only adds the coin-doubler ad to what the helper returns. The comment about leaving it active so Awake registers it moves into the helper.

Blood comes from `Many<ParticleSystem>`, whose systems loop by default. An emitter that waits for its systems to die before returning to the pool therefore never returns. The pool probably drains during a long run, though that still needs a look. Blood is a burst, so I add a `Bursts` helper that makes the systems and turns `loop` off. I use it for the regular blood emitter, the rider blood emitter and the head blood emitter. The head one was built with a null configurator, so its `m_ParticleSystem` was never set. It gets a single non-looping system.

On the enemy rig, the head node has `RagdollHeadControl` but no collider, while the neck carries a trigger box. A sword's path that strikes the neck should reach the head too. So I give the head its own trigger `BoxCollider` of 0.4 on each side. The head node sits under the same joint as the neck part, so its trigger lies where the neck's does. Whether the sword's code then finds the head should still be checked against how `RagdollHeadControl` and `Breakable` react to triggers.

Other builders need matching changes. The main menu calls `AlertWindow(ui)` and sets its sound states. Rider items are shared by the menu and a run, so they pass `s_RiderItemSoundStates` explicitly. Missions sets its own state. The menu tests switch from `AlertUI.Close` and `AlertUI.Confirm` to tapping `CloseButton` and `ConfirmButton`, and the label reads as `AlertUI/Title` now that the children are named.

Tests should pin down the following. The game-over alert shows "Double your coins?" under `AlertUI/Title`, and tapping `ConfirmButton` doubles the run's coins. Posting the score through `ConfirmButton` gives a gem once a day. The blood emitters come back to their pools after a burst. Every `SoundFx` in the game scene has a non-empty allowed-state list, with the window list for those under the UI root.